The sync settings screen has four time-of-day pickers: export start and end, and import start and end. When no window has been saved, these pickers do not show a sensible range; they fall back to whatever the control defaults to. Start times should default to midnight and end times to 23:59, so an unconfigured schedule covers the whole day. When a stored time cannot be read, that picker should keep its default instead of disrupting the rest of the settings load. Valid saved times should still appear exactly as before.

Right now each picker comes from a parameterless `TimePicker()` factory. It sets only the format ("hh:mm tt"), up/down style and width, so the initial value is whatever `DateTimePicker` picks on its own, probably the current date and time. Later, in the load block, the saved strings from `FormInfo.ExportStartTime`, `ExportEndTime`, `ImportStartTime` and `ImportEndTime` are pushed straight into each picker's `Text` property. That hands parsing to the control. An empty saved value likely just leaves or resets the picker to "now". A string the control cannot parse can throw. Because all of this sits inside one try block, a throw would skip everything after it in that block, including `Refreshbutton_Click()`, and jump into the `catch (Exception ex)` handler.

The fix has two halves. First, the pickers need a deliberate starting value. I'll give `TimePicker` a string argument holding a TimeSpan-style time. It parses that with `TimeSpan.TryParse` and sets `Value` to `DateTime.Today` plus the result. Passing an empty string for the start pickers means TryParse fails and the out value stays at zero, which gives midnight. Passing "23:59" for the end pickers gives the end of the day. I prefer a parameter over two separate factories or setting values in the constructor, because the default then sits right beside each field declaration. I'll note the midnight fallback in a doc comment.

Second, I'll stop assigning `Text` during load. For each of the four stored strings I'll call `TimeSpan.TryParse` myself and set `Value` only when it succeeds. A missing or malformed value then leaves the picker at its default and causes no exception. Using `Value` rather than `Text` also keeps the result independent of how the control reads the "hh:mm tt" display format.

Some edge cases. TimeSpan.TryParse accepts forms with a day part, so a value like "1.02:00" would move the date forward a day. The picker only displays the time, so that is probably harmless, but the save path should be checked. Values such as "24:00" or "25:00" do not fail TryParse; they are read as a number of days, so they move the date forward like "1.02:00". `DateTime.Today` is read when the field is initialised, but only the time of day matters here. I still need to look at how these pickers are written back to `FormInfo`. If saving reads `Text`, it will produce the "hh:mm tt" form. That has to round-trip through TimeSpan.TryParse, and I'm not sure a string like "11:30 PM" does. That needs checking.

Tests should cover four things. Fresh pickers should read 00:00 for start and 23:59 for end. Valid stored strings such as "08:30" should appear unchanged. An empty or garbage stored value should leave the default in place. A bad value in one field should not stop the other fields from loading or prevent the refresh from running.